The least-squares fitters in Rendario.LsqFitters carry redundant explicit casts, such as int-to-float when converting Point lists to PointF and casts on plotrange. They add noise without changing behaviour. The code should read cleanly, and the fitting results must stay exactly the same.

The Point overloads of CircleFit and CircleFitMonteCarlo build a PointF list by writing (float)p.X and (float)p.Y. The PointF constructor takes floats, and C# converts int to float implicitly, so the explicit cast only adds clutter. The conversion is the same one the compiler would insert anyway. Precision above 2^24 is lost either way, so there is no behavioural difference. The same pattern appears in the polynomial fitter's Point overload, and I'll clean it there too. Any other fitter that repeats it still needs a look.

The (int)plotrange casts passed to PeakFinder are the riskier removal. They are only redundant if plotrange is already an int where it reaches that call, which it probably is. I need to confirm its type. If it were floating point, dropping the cast would either fail to compile or silently pick a different overload. A test should feed integer point lists through the Point overloads and assert that the centre, radius and polynomial coefficients are unchanged.